The report generator no longer builds against the current shared pressure types, and the Excel export has to keep filling the right worksheet. The pressure unit for megapascals and the pressure mode that shows residual pressure and vacuum readings now go by different names. Reports must still show the same text and compute IPS limits the same way, with residual pressure and vacuum only in that mode and the matching summed-mass label. The template's first worksheet must still be the one that gets filled. Without this, no reports can be produced.

This file builds the report text for each device status item. It converts IPS limits with Math.GetBasicUnitsPressure: the lower limit from megapascals, the upper limit from bar. It uses the pressure mode in two places in ItemDeviceDetailsString. When the item is in that mode, the detail string starts with residual pressure (in Pa) and the vacuum reading (in bar), and ends with the {summ_mass} label. Otherwise the pressure part is left out and the {summ_mass2} label is used. The code refers to MeasureUnits.mpa and PressureMode.Pressure, and those names probably no longer exist in the shared enums, so the project does not compile.

The fix is to point at the current names: MeasureUnits.MPa in both limit conversions (the loop over device.ips and WarningMessage), and PressureMode.Absolute in both ternaries in ItemDeviceDetailsString. Before I commit to Absolute, I need to check the enum definition and confirm it is the member that stands where Pressure used to. If the enum was reshaped and not just renamed, the mode that shows residual pressure might map differently, and the report would quietly swap which items get pressure text. For MPa I only need to confirm it carries the same conversion factor as mpa did. I am not touching which unit each limit is converted from. The bar conversions of a and b into k and l stay as they are.

There is a second break in another file, where package.Workbook.Worksheets[1] is used to pick the template sheet. The Excel library version in use probably indexes worksheets from zero now, so [1] would pick the second sheet or fail. I could rewrite the index to [0], but setting package.Compatibility.IsWorksheets1Based to true keeps the existing one-based indexing. That is safer if other indexes in the project assume one-based sheets, which I should still grep for.

A test should pin down a few things. ItemDeviceDetailsString should include the pressure_remain and vacumetr segments and {summ_mass} only for Absolute-mode items, and {summ_mass2} otherwise. WarningMessage and the limit loop should give the same decimal limits as before for a known IPS. The generated report should write into the template's first worksheet.